Converting decimal coordinates to degree strings can print impossible values. In the degrees-minutes-seconds form a seconds value like 59.6 shows as "60", and the degrees-decimal-minutes form can show 60 minutes. The output should roll these over into the next unit so coordinates display correctly.

In the degrees-minutes-seconds path the seconds are computed with Math.Round on the leftover fraction times 60. A fraction just under a whole minute therefore rounds up to 60. The existing comment even documents that 59.6 prints as "60" and is not carried. The degrees-minutes path has the same flaw. It keeps the raw coordinate * 60, and formatting that value to a fixed number of places can likewise show 60. I'll carry instead. If the rounded seconds reach 60, I zero them and bump the minutes. If the minutes then reach 60, I zero them and bump the degrees. For the minutes-only form I round to four places first so the carry check sees the same value that gets printed. That assumes the formatter uses four decimals, which I still need to confirm.

Flooring the seconds would also avoid "60", but it changes the rounding behaviour callers see, so carrying is the better fix. Tests should pin down a seconds value of 59.6 becoming zero with the minute bumped, a double carry such as 59′59.6″ moving into the next degree, minutes that round to 60.0000 rolling into the degrees, and the hemisphere sign still being correct after a carry.